Some drawing and text-measuring code in this theme class is misleading. The short rounded-selection overload builds a colour table that it never uses. The rounded-selection path resets a local radius for no clear reason. GetTextSize starts a SizeF from an integer Size. It also calls its measuring font "bold" even when that font is regular. This makes it hard to tell which values actually affect rendering. I want these spots tidied so the code says what it does. Drawing and measurement results must not change.

The two-argument DrawSelectionRounded creates a ProfessionalColorTable, and also a WelretecVisualStyle when WelretecVisualStyle.UserStyle is set, and then ignores it. It passes the selection colours from CurrentTheme.Theme, as the comment there explains. So the table is pure allocation and noise, and I can drop it without touching the colours. The longer overload sets radius to 4 after closing the border path, and then builds the inner path from radius + 2. That reset only makes sense if radius might differ by then. Before I remove it, I need to confirm that radius already equals 4 at that point. If it doesn't, removing the reset shifts the inner highlight, which would be a real visual change and not a cleanup.

In GetTextSize, the SizeF is built from new Size() through an implicit conversion. I'll construct a SizeF directly. The local named bold holds a regular-weight font unless the style is EmbossedBold or OutlinedBold, so I'll rename it measureFont. Both branches assign it, so it needs no null starting value. The width is still measured with the caller's font and only the height uses measureFont. I'm keeping that split as it is, because changing it would alter layout. The null check before Dispose is now always true. It does no harm, but I should either keep it deliberately or drop it later.

None of this should change any pixel or any measured size. A test can fix GetTextSize's width and height for one bold style and one regular style. It can also render a rounded selection and compare it against the current output. That covers the radius question in particular.